Calling the static helper on RuntimeStructureDatabase that takes a GameObject and a __c__DisplayClass147_0 closure by reference does not behave correctly. The native method expects the by-reference closure argument to point at the closure's data. Today it receives the object pointer itself, so the native side reads and writes the wrong memory. The fix should make native changes to the closure's fields land in the closure's native box, where the managed side can see them through the same object.

Right now the helper fills a two-slot argument array. Slot 0 gets the GameObject via Il2CppObjectBaseToPtr. Slot 1 gets the closure via Il2CppObjectBaseToPtrNotNull, which hands over the boxed object's pointer, header included. For a by-reference value argument, il2cpp_runtime_invoke passes the slot's value straight through as the pointer the native method dereferences. The native code therefore treats the object header as the start of the closure's fields, and any writes it makes corrupt the box instead of updating the fields.

The fix is to run the object pointer through il2cpp_object_unbox before storing it in slot 1. That yields a pointer to the value data inside the same native box. Native writes then go into that box, and the managed wrapper still refers to the same box, so the `ref` variable never needs reassigning. I keep the NotNull conversion, because unboxing needs a live object. The GameObject slot and the invoke and exception handling stay as they are. I could instead copy the closure into a fresh native buffer and write it back afterward, but that adds a round trip and would separate the managed wrapper from what native code sees.

I also want to check whether other byref closure helpers in the project pass arguments the same way; they probably need the same treatment. A test should call the helper with a closure whose field the native method mutates. It should then assert that reading the field through the same managed closure shows the new value, and that no other fields are disturbed.